The panel control currently does nothing when it is initialized. It has no matrix and no renderer, and its mouse, wheel, key and size events never reach the panel's own events. Host code subscribing to those events therefore never hears anything. Initialization should set up an unzoomed matrix and the renderer and forward all of these inputs.

The class already declares a Matrix property, a Paint event, and handlers such as OnPanelMouseWheel. Nothing wires them up, so Matrix stays null and the handlers are never attached. I am overriding InitializeComponent, which the base control probably calls during construction. There I create a SoltadexMatrix with Scale 1 so the view starts unzoomed, and I create the PassiveRenderer. I then attach the existing handlers through base.MouseDown, MouseUp, MouseMove, MouseWheel, KeyDown and KeyUp. Going through base matters because the class hides some members with new, as it does with Paint, so subscribing through this could hit the panel's own event. DesiredSizeChanged is forwarded to RaiseSizeChanged.

I need to confirm that the base actually invokes this override and whether it also has to call base.InitializeComponent(). I also need to check that OnPanelMouseDown, OnPanelMouseUp, OnPanelMouseMove, OnPanelKeyDown, OnPanelKeyUp and RaiseSizeChanged all exist with matching signatures. The wheel handler passes on only the length of the delta, which I am leaving as it is here. A test should construct the panel and raise each input. It should assert that the matching panel event fires, that Matrix is non-null with Scale 1, and that a desired-size change raises the size event.